Several small things on the main window misbehave. Clicking a link does not open it in the browser. The newest-version link does not follow the service address configured in the settings. The order sync does not pick up its saved settings when the other syncs and the settings page load theirs. Clicking the "Zamknij" tab can run the exit routine more than once. All four should work as expected: links open, the version link points at the configured service, order settings load, and the exit runs once.

The link handler builds a ProcessStartInfo from e.Uri.AbsoluteUri and starts it without asking for the shell. The HTTP code in the project uses HttpClient.Send and ReadAsStream, so this is probably a modern .NET runtime, where UseShellExecute defaults to false. A bare URL then cannot be launched as a process, and setting UseShellExecute = true hands it to the system's default handler. The new mail helper already does this.

hyperLinkWersja has no address taken from UIManager.Ustawienia. It should use ApiProtocol plus ApiAddress and a trailing slash, since ApiProtocol already includes "://". I set NavigateUri inside the existing try in the version-check method, so a malformed address ends up in the same catch as a failed version lookup and leaves the placeholders alone. Where the address was set before still needs a look, so there is only one source. In the startup block, the product, customer and document timers start and Ustawienia_Ustawienia.LadujUstawienia() runs, but nothing loads the order sync's settings. I call Zamowienia_Synchronizacja.LadujUstawienia() right after it, on the spot where an empty line now sits. I still need to check that this method exists and is safe to call at that point.

TabItem_MouseLeftButtonDown is wired to the tab and to every element of its header. MouseLeftButtonDown bubbles, so one click can reach several of these handlers and call WylaczApke repeatedly. Marking e.Handled = true in the first handler stops the others, which is simpler than unwiring the header elements. A test should check that one click on a header element calls WylaczApke exactly once, that a link opens through the shell, and that the version link follows a changed ApiAddress.